When a match is found and the player presses Cancel during the short wait before the confirm, the cancel should end the search completely. The player should be back on the play screen with no arena loaded, and no confirm should be sent. The opponent should stay waiting in the queue so a stray confirm cannot strand either side in a half-started game.

After both clients press play/Play, the opponent's match state moves from " Waiting " to " Found ". Going by the test's comment, the client then waits about two seconds before it sends the confirm. I suspect the cancel path doesn't clear that pending confirm. If so, the confirm still fires after findMatch/Cancel, and the player can end up in ArenaUI, or the server pairs the two anyway. The fix belongs in the client's find-match flow, which still needs a careful look. The cancel should stop the scheduled confirm, or that timer should check whether the search is still live before sending. Guarding at the moment of sending also covers a cancel that lands right at the edge of the delay.

The test should pin down the visible result. It signs up two logins and gets them Found, then has the first player press Cancel and wait five seconds, well past the window. It then asserts that the screen shows button play/Play and no ArenaUI. It also asserts that the second player's match state is back to " Waiting ", so a cancel returns the opponent to the queue rather than leaving it matched.